The app needs to show a different access help page depending on a user's club role: whether they have match-ready (team activities) access through the club office, hold a club assignment, or are a player. Today nothing maps user types to these cases, so every user sees the same help.

UserType today exposes the TypeName enum, which ends with entries such as Club_IsPlayer = 10. Callers that need to decide which access help page to open, out of AppHOAccessInfo and the AppKampKlarAccess* pages in HelpTextID, would have to scatter raw TypeName casts. I want a single place that names the meaning. A constant, HOUserTypeID, points to ClubOffice_MatchReadyApp, the type that opens the match-ready part of the app. A small KampKlarSupportedTypes enum maps the club-assignment case to Club_HasAssignment and the player case to Club_IsPlayer.

I alias the existing TypeName values rather than adding new ids, so no stored data or database values change. Callers still need to pick the no-assignment page when a user has neither type. That logic probably lives where the help page is opened and needs a look. A test should check that the constant and the enum members equal the TypeName values they alias.